When a pilot asks whether the runway is clear before any runway has been assigned, the controller crashes on a null runway instead of answering. It should quietly ignore the question in that case, the same way it already does once the aircraft is cleared to line up or take off.

AskIfRunwayCleared returns early only when the flight state is one of ClearedForTakeoff, TakeoffIFR, TakeoffVFR or ClearedToLineUpAndWait. Otherwise it adds "IsRwyClear" to LongHandledTriggers and calls ATCMgr.AssignedRunway.IsFinalClear(1). There is even a comment noting that AssignedRunway is used without a null check. So a pilot asking early, before the controller has assigned a runway, hits a null reference. I fold the null test into the existing early return. That way nothing happens at all: no trigger is recorded and no state changes. Recording the trigger and then bailing out would leave a stale entry in LongHandledTriggers. Inventing a reply for a runway that doesn't exist makes no sense either. I also update the summary so it states the new rule and drop the now-obsolete comment.

A test should set AssignedRunway to null and call the private method through reflection. It should then assert that the flight state is unchanged and that nothing throws.